The test comments in the IncuCyte client tests begin with opaque tags such as "D7:" and "D20/D19:". These labels mean nothing to a reader of the tests. The comments should simply describe the behaviour each test checks, so they stay readable and self-contained.

Two test comments carry leading labels. The one above EditedUnmixPairsOfATwoColourVesselAreSavedOnTheDevice starts with "D7:". The one above NewImageCollectionCarriesItsChannelsAndComesBackWithItsCube starts with "D20/D19:". The label does nothing in the code, and nothing in the file says what it refers to. The rest of each comment already explains the behaviour: unmix pairs being saved on the device, and a new image collection carrying its channels and coming back with its colour cube. I will drop the prefixes and capitalise the first word so each comment reads as a plain sentence.

I could instead keep the labels and explain them, but there is nothing here to explain them with, and the prose already carries the meaning. This touches only comments. The test methods, assertions and serialisation helpers stay as they are, so no test behaviour changes and no new test is needed. Other comments in this file, or in the other changed files, probably have the same kind of prefix and are worth checking too.